When an invoice is opened by its id, or invoices are loaded from a set of order ids, the invoice-client patient grid does not show the loaded patients. The rows that come back are removed from the grid instead of being shown. Selecting a row in the charge grid should also fill the billing grid, as it does when the selection is refreshed. The goal is that both load paths show exactly the invoices that were fetched.

Both load paths in this form fetch data through `GetOrdersBilling`. One passes a single `invoiceId`, the other a set of `orderIds`. Each then hands the result to `invoiceClientPatients.RemoveRow`, so the grid drops the rows it just loaded instead of displaying them. I want the single-invoice path to call `GetInvoiceByID`, the order path to call `GetInvoicesByOrderIds`, and both to hand their results to `BindRows`. That way the grid holds the fetched set. I am not trying to make one overloaded call serve both shapes, because the intent is clearer with separate calls. I still need to check that the old method does not have other callers that depend on it.

Both queries should be turned into a list inside the `Task.Run` with `.ToList()`. In the order path the service comes from a `using var`, so it is disposed at the end of the method. Any enumeration therefore has to finish before that, and off the UI thread, rather than run later inside `BindRows`. I keep the blocking `.Result` calls and the existing order: the splash closes before the grids are touched, and `RefreshInvoiceGrid` runs after the rows are bound. An empty result should simply bind an empty grid.

The `RowSelected` subscription on `chargeGrid` has to point at `FillBillingGrid`, because other billing code is to call the handler directly by that name as well. After this, the subscription and the direct call agree, and it is probably worth checking that no reference to `OnRowSelectedAsync` is left anywhere.

A test should check three things. Loading by invoice id leaves the grid holding exactly the rows the service returned. Loading by order ids shows the invoices for those orders. Selecting a row in the charge grid fills the billing grid.